NewYearAwardPanel hard-codes 60 as the points target, both for the progress slider fill and for deciding when the reward track counts as finished. HudNewYearCele already defines the target. If that value changes, the panel quietly disagrees with the HUD. The panel should follow the HUD's target.

UpdateUI sets ProcessSlider.value to Integral * 1f / 60f. It also marks the status Finish when HasGetCount >= 60, provided nothing is claimable. A comment admits the 60 is there to match HudNewYearCele.TargetProcess. That means two copies of one number, kept in sync by hand. I'll read HudNewYearCele.TargetProcess directly in both spots. I'd rather not add a new local constant, since that would only create a third copy. The comment explaining the literal then goes away.

I still need to check a few things in HudNewYearCele. TargetProcess has to be accessible and static, which the comment suggests but I should confirm. Its type matters for the division. Integral * 1f already makes the expression float, so an int or a float both give a fractional slider value. The >= comparison also works with either type. The comment above the claim condition still says "at least 60 points", so I'll reword it to refer to the target. A test should set TargetProcess to something other than 60 and check two things. The slider should equal Integral divided by that target. Finish should trigger exactly when HasGetCount reaches it.